When model storage is enabled and there is no model yet, the award-edit Index action fails while setting the bill-of-quantities perspective. Index should still load in that case and simply skip the perspective setup and bound-argument processing. The controller also carries an unneeded filter-expressions import that should go.

Today Index checks only ModelStorageEnabled before writing Model.CurrentPerspective_BillOfQuantities to UpdateAward and calling ProcessIndexBoundArguments. If storage is on but Model is null, for example on a first request before anything is stored, that assignment dereferences null and the action throws. The simplest fix is to widen the guard so both conditions must hold. I could instead create a default model when it is missing, but that would change what gets stored, and ProcessIndexBoundArguments probably expects a real model, so skipping is the least surprising choice. When storage is off, nothing changes: the query arguments still just go into the fields, as the comment describes.

The Fenlalio.CommonLibrary.Filters.Expressions using looks unused, so I will drop it, but I still need to check that the build passes without it. A test should run Index with storage enabled and a null Model and expect no exception and no perspective set. It should also confirm that a non-null model still ends up with UpdateAward.